The issues authorization handler switches on the operation name's tag using bare integers such as 0, 1, 5 and 9, and comments have to explain what each number means. That is hard to read and easy to break if the tag numbering ever shifts. The switch should name each issues operation directly, with the permissions each one grants left exactly as they are now.

Today the handler reads requirement.operationName.Tag and groups raw numbers. Tags 0, 1, 3 and 4 require BoardsSee plus IssuesCreateModifyForwardSnooze. Tags 5, 6 and 7 require BoardsSee plus IssuesArchiveAndRestore. Tag 9 is always false here and is left to the ephemeral check. Everything else, for example 2 and 8, falls through to BoardsSee alone. Nothing ties a number to a meaning except the comments. I'll switch over the named constants on IssuesOperationName.Tags instead and add a using for Morph.Server.FSLogic.Authorization.OperationNames. Create, Modify, Snooze and Forward go to the first group, Archive, Restore and Delete to the second, and SetSettings to the always-false case. I'm not rewriting the checks as type tests on the union cases. Keeping the switch on Tag leaves the grouping and the default path unchanged, and that is the only thing that matters for behaviour. The connector handler elsewhere is getting the same treatment with SharedConnectorOperationName.Tags.

The real risk is pairing names with the wrong numbers. The old comment order puts 3 and 4 in the first group, but I've written Snooze before Forward. So I need to check the Tags definitions to confirm each name has the value its old case had, and that the name I use for 9 really is 9. The comments still cite numbers and probably need rewording. A test should run every issues operation through the handler against a few permission sets and pin the current results. In particular, Delete needs IssuesArchiveAndRestore, SetSettings is never granted here, and the unlisted operations need only BoardsSee.